The private helper called during localization setup has a vague name, FillDictionaries, and a vague Russian doc comment ("fill dictionaries with data"). All it does is fill the size suffixes from the current culture's resources. Rename it and update its comment and the call-site comment so the intent is clear to readers.

Initialization in this class loads culture resources through ResourceStorage.LoadCultureResources. It then calls FillDictionaries and after that extracts the default install path. The comment at the call site already says the method reads size suffixes. The method body's comment describes a shared, mutable array ordered byte, kb, mb, gb, tb, indexed by the power of 1024. So "dictionaries" is a misleading leftover name. A plain rename to FillSizeSuffixes, plus a doc comment saying it fills size suffixes with the current culture's texts, describes the behaviour accurately without touching the logic.

The method is private, so the only caller I need to update is the one in initialization. I should still search the project for the old name in case a reflection string or another comment mentions it. I'll reword the call-site comment so it refers to the new name, and I'll keep the ordering note: resources load first, then suffixes, then the install path. There is no behaviour change, so a new test adds little. At most, an existing test that suffixes come out right after initialization should keep passing.